The test method names in the world, player and game-over test classes start with "J" numbers such as J9_ or J13_, and the class header comments say things like "J9 to J12". These numbers carry no meaning on their own. The tests should be named by the behaviour they check, so names stay readable and nothing depends on an outside numbering.

Every test in WorldTests, PlayerTests and GameOverTests has a name with two parts: a J number and a description, for example J9_MeleeEnemyChasesAndHurtsOnceASwing or J12_SunFollowsCyclesItsTextureAndEndsTheGameOnTouch. Each class also opens with a comment giving its range, such as "J9 to J12: the enemies, the endless level and the sun." The descriptive part already says what each test checks, so the prefix only adds noise. It also ties the names to an order that has to be kept in step by hand. In PlayerTests two tests share J7_, which shows the numbering no longer maps one-to-one to tests.

I am removing the prefix and keeping the description unchanged, and in each header comment I am keeping the topic text but dropping the range. The test bodies stay as they are. The two former J7 tests still have different names after the prefix goes (DashAfterABonusKillHurtsEnemiesThenEnds and DashOverAnEnemyShotDeadScoresItOnce), so no names collide within their class. Xunit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Any filters, scripts or docs that refer to the old names will need a look. No new test is needed, since behaviour does not change. The existing suite should run exactly as before, with only the reported names different.